Two combat behaviours are wrong. If a player fires a blast and leaves the game in the same frame, the blast should hurt nobody, because it no longer has a shooter. And a player pushed by a blast while in the middle of a jump should fly exactly as far as one pushed while standing. The knockback should replace the jump, not stack on top of it or fight with it.

I want to pin both behaviours down in CombatTests next to the other push tests. For the departed shooter, I reuse the Deathmatch duel and have Cid join. I call Cmd_Shoot directly on Cid's PlayerShoot through reflection, since it is non-public, aiming a blast at Bob's position. Then I destroy Cid's object immediately, wait one frame, and expect Bob to keep exactly 100 health. The blast handling probably still reaches back to its shooter when it resolves, and it needs to treat a missing shooter as "hurt nobody" rather than applying damage or failing. That fix belongs in the shooting and blast code, which still needs a look.

For the jump, the movement code probably keeps a jump loop running, and a knockback that arrives mid-air either runs alongside it or inherits its remaining arc. The fix should make the knockback restart that single loop. I measure it by running the host script twice, the second time with a jump. The first run places me at 0 1.2 0, looks down, and fires Mouse1 after five frames. The second presses Space, waits four frames, then fires. The final z positions must match within 0.3, which tolerates small frame jitter but not a second arc.